In the macro editor, deleting a macro removes its node from the tree, but the macro's record stays in the underlying data, so it lingers or reappears. Deleting an action also looks up the wrong kind of tree node, so the action's node is not found or the wrong one is removed. Both deletions should remove the correct item from the tree and from the data.

The macro delete handler turns off userInitiated, finds the macro's node with GetSecondLevelNode(macroID, MACRO, tvMacros) and removes it from tvMacros.Nodes[0].Nodes. It stops there. Unlike the action path, it never removes the row from the backing table, so the tree and the data drift apart. I'll follow the existing pattern and call DeleteTableRow(MACRO, macroID, new RowDeleting(Macro_RowDeleting)) right after the node removal. That puts the delete through the same row-deleting callback the rest of the file seems to use, rather than a one-off removal. I still need to check that Macro_RowDeleting exists with the right signature and that it handles any dependent rows.

The action delete handler calls FindTreeNode with TRIGGER even though it is deleting an ACTION. It then removes whatever node comes back, and a null result would throw. Passing ACTION fixes this, and the DeleteTableRow(ACTION, ...) call that follows already uses the right type. Tests should cover three things: deleting a macro removes both its node and its row, deleting an action removes its own node, and a trigger that shares the same ID is left untouched.